The interlaced-image decoding in the PCL code works out each Adam7 pass's pixel width and height with fourteen hand-unrolled statements, one pair per pass. It reads as noise. A typo in one index would be easy to miss, and it is hard to see that every pass uses the same formula. I want this sizing written once, so it reads clearly and is harder to get wrong, with the computed pass dimensions exactly the same as today for every image size.

Right now the method starts passWidth and passHeight with each pass's starting column and row, next to the columnStep and rowStep tables. It then overwrites each entry with the ceiling of the remaining extent over the step, written out separately for indices 0 through 6. All fourteen statements are one of two expressions, for width and for height, with a different index. The only risk is a mismatched index somewhere. After this, a loop over the passes (lk, from 0 up to but not including 7) reads the data.

I'll fold the fourteen statements into one loop over pass from 0 up to but not including 7, applying the same formula to both arrays. I'll add a short comment saying that the arrays start as offsets and end up as sizes, because reusing the same array for both meanings is the confusing part. I'm keeping the in-place overwrite and not adding separate offset arrays, since the code after this probably reads passWidth and passHeight as sizes only. A new name would mean touching that code too, for no gain. Each index reads only its own offsets and steps, so the loop order doesn't change any result.

Edge cases keep their current behaviour. When width or height is smaller than a pass's offset, integer division still gives zero or a truncated value, exactly as now. A test should check the pass sizes for small and odd dimensions such as 1×1, 3×5 and 9×9 against the known Adam7 values, and decode an interlaced image to confirm the output does not change.